When the app runs connected to real hardware, the 8540 module does not come up on the COM port set in the app settings (Port8540). It should start on that configured serial port, and standalone/simulation mode should keep working as it does today.

Right now the controller gets its connection mode and its 9063 and 8960 indices before InitModules. The 8540's COM port is only passed after InitModules succeeds, and only in Connect mode. If initializing the 8540 opens or checks its serial link, which is probably the case, it runs before any port has been set, so it cannot use the configured one. The fix is to set the port together with the other settings, before InitModules.

I am also dropping the Connect-only guard. The controller already knows the mode from SetConnectionMode, so it should decide whether a port matters, just as it does for the index setters. I still need to check that SetPortCom8540 does not try to open anything in Simulation mode. Another point is that the Port8540 setting is now read and converted with ToInt in standalone mode too. A missing or malformed value must not throw there, so ToInt's behaviour needs a look. A test should confirm that in Connect mode the configured port is in place before InitModules runs and that the 8540 initializes on it. It should also confirm that standalone startup still succeeds with any value in Port8540.